The targeting script for the Hellfire lock, target_helfires, tests its boolean state in an odd way. Update, OnGUI and Search each declare a local `b` set to true and compare flags against it. Examples are `Flir_script.inFlir == b`, `locked == b` and `GUI_Hud.greenHud == b`. Elsewhere in the same conditions the code uses plain `!flag`. This makes the FLIR, cockpit and HUD branches harder to read and review than they need to be. The conditions should read as plain boolean tests. In-game behaviour must not change: when locks are taken and when markers are drawn should stay the same.

Update, OnGUI and Search each begin with `bool b = true;`. After that, every positive test except the bare `locked` in Search's later checks is written as a comparison against it. Update does this for `Flir_script.inFlir`, `Flir_script.inCockpit` and `tempLocked`. OnGUI does it for `Flir_script.inCockpit`, `Flir_script.inFlir`, `locked`, `Laser_only`, `GUI_Hud.greenHud` and `Resolution_script.lowRes`. Search does it for `locked` and the two view flags. The negative tests in those same conditions are already written idiomatically: `!locked`, `!Laser_only`, `!Map_script.showMap`, `!Pause_script.pauseValue`. The result is conditions where half the terms read one way and half another. The bare `b` is also opaque: a reader has to scroll up to learn it is a constant true.

For a `bool`, `x == true` is exactly `x`, so dropping the comparison is behaviour-preserving. That holds as long as each compared member really is a plain `bool` and not a nullable or some custom type with its own `==`. `locked`, `tempLocked` and `Laser_only` are probably fields of this class. The static flags on Flir_script, GUI_Hud, Resolution_script and Map_script are probably plain bools too, and the existing `!Map_script.showMap` and `!GUI_Hud.greenHud` usages suggest so. Still, I want to confirm their declarations before relying on it. With a `bool?`, `== true` would be needed to compile, and removing it would fail the build rather than change behaviour silently.

I could keep a local but give it a meaningful name. Or I could replace `b` with the literal `true` and leave the comparisons. Both keep the noise. Comparing to true adds nothing and invites mistakes like an accidental `=`. Removing the comparison entirely is the cleanest option and matches the negated terms that already sit beside it.

The edge cases are all about not disturbing logic around the comparisons. In OnGUI the if/else-if chain has a particular order. First comes cockpit with the pause check, then FLIR with `!Laser_only`, then `Laser_only` with FLIR. That order decides which marker size (15, 25 or 50) and which texture (aTexture/bTexture or cTexture/dTexture) is drawn, so it must stay exactly as it is. Only the operands are rewritten. In Update the comment says the `tempLocked && !locked` block exists to catch a false lock; that condition keeps both terms. In Search, `locked` can be set to false partway through. The later `locked && Flir_script.inFlir` and `locked && Flir_script.inCockpit` checks must still read the current value, which they do because nothing is cached. Once the last use of `b` in each method is gone, I also delete its declaration so no unused-local warning remains.

The same `== b` / `== val` / `== reached` idiom is used in sibling scripts. target_laser_mark compares `Laser_only`, `target1_marked` to `target3_marked` and `lowRes`. target_waypoint compares `inThird` and `inCockpit`. terrorist_trigger compares `zalehavaci`, the `walk` field on Destruction_terrorist and `Does_have_iMove`. I tidy those in the same pass so the style is consistent across the targeting and trigger code, and I check each flag's type there in the same way.

There is probably no automated coverage for these MonoBehaviours. The check worth making is a play-mode pass through the cockpit view, the FLIR view, the Laser_only FLIR setup, and a couple of green-HUD and low-res combinations. It should confirm that a lock is acquired and released as before, and that the same texture and marker size appear at the same screen positions. A compile with warnings visible should show no leftover unused locals.